The Delphi-to-AL4 converter has three translation bugs. Output after a `(*$` compiler-directive comment lands at the wrong position. `push(...)` calls keep their closing parenthesis inside the extracted parameters. Plain left-hand statements overwrite text already written on the current output line instead of appending to it. Converted source should come out correct.

When the parser meets `(*$`, the branch does nothing, so the parser's write position `F_Pos` probably stays behind the directive. I want to set it to just past the matched symbol, `THIS.Do.M_Last() + 1`. For `push(`, `Params_str2` is taken from after the first "(" to `LLeft_value.Length - 1`. If that end bound is inclusive, the trailing ")" ends up in the parameter text and then in the comma split. I'll subtract one more so the text stops before the final character. This assumes the value really ends in ")", which is worth checking.

The default branch calls `set_str(F_Line, F_indent + LLeft_value)`, which replaces whatever is already on that line. I'll prefix it with `F_r.get_str(F_Line)` so the statement is appended instead. Tests should cover a `push(a, b)` and a `push(x)` without ")" in the params, a line that already has content followed by a statement, and text following a `(*$ ... *)` directive.